The ribbon's brush set is called by different names for the same job. The gallery drop-down pane, tab arrow buttons, backstage items and the app button ask for a background brush provider one way. The drop-down scroll pane asks for it another way. Anyone reading or extending the styling code has to learn both and guess whether they differ. We want one clear name for this everywhere in the ribbon, so that callers read the same way. Every scroll bar button, thumb and track, and every other element, must keep exactly its current look in each state.

In the gallery drop-down pane the style callback picks a background for the vertical scroll bar parts by state. For the buttons and the thumb it checks IsPressed first, then IsHot, then falls back to normal. Each branch fills style.BackBrushProvider from set.BrushSet.GetBrushProvider with the matching StyleBrush key, for example ScrollBarButtonPressed or ScrollBarThumbHot. It also picks a StyleColor border that goes through set.ColorSet.GetBrush. The ScrollBarPage part gets the ScrollBarTrack brush, but only when ScrollContainer.ScrollBarVertical.Thumb.IsEnabled is true. The drop-down scroll pane has near-identical logic but calls BrushSet.Create for the same keys, and other elements use GetBrushProvider.

So one operation has two names. "GetBrushProvider" sounds like a cached lookup, and "Create" does not say what it creates. I want one name that says a provider is being made, and CreateProvider does that better than either current name. Keeping one of the old names would leave a misleading or vague word in place, and keeping both as aliases would keep the confusion. I will rename at the brush set and update every caller. That includes this pane, the drop-down scroll pane, the tab arrow button, the backstage tab item and the app button drop-down. Once the old names are gone, the compiler will flag any caller I miss. In the same pass, the style's ImagePalette accessor becomes GetImageColor, and its callers, such as the backstage item, need updating too. Any other uses of these old names in the project still need a look.

Nothing about behaviour should change. The state order stays pressed, then hot, then normal. The border colors still come from the color set, and the track brush is still applied only when the thumb is enabled. When the thumb is disabled the page gets no back brush, so it stays as it was. I need to check that the renamed method keeps the old contract. If it returned a shared instance before and now returns a fresh one, something that holds on to the provider could change.

A test should check that each scroll bar state still maps to the same StyleBrush key and border StyleColor. It should also check that the track background appears only with an enabled thumb, and that a build with the old names removed succeeds.